The plot label object exposes its fields under terse one- or two-letter names: X, Y, Z, G, GV, T, T1, T2, S, M. Different call sites also reach for differently named methods (SetVarNumbers, SetVarFormats, SetVariables, SetDefaults) when attaching variable information by variable number. Reading and maintaining the plotting code is harder than it should be. The label fields should have self-describing names, and there should be one clearly named way to attach variable info. All call sites should use it consistently, with no change in what the plots display.

In this reporting routine, the terse Labels fields are filled in from xLabel, yLabel, groupLabel and makeInfo. The title T is built as Y, then string 566694, then X. T1 is set empty and T2 is set from makeInfo.Title2. SetVarNumbers is then called with makeInfo.XVarNo, makeInfo.YVarNo and 0. Other plotting callers do the same job through SetVarFormats, SetVariables and SetDefaults with the same three-argument shape. This points to one operation scattered under several names.

I am renaming the members to LabelX, LabelY, LabelZ, GroupLabel, GroupValue, LabelT, TextLabel1, TextLabel2, LabelS and LabelM. I am folding the variable-info call into a single LoadVariableInfo. That seems better than adding aliases next to the old names, which would keep the ambiguity alive. XVar and YVar already read clearly, so I am leaving them alone. In this file the values and the order of assignment stay the same. The title still concatenates the new LabelY and LabelX, and OutMsg still copies LabelT. The order matters: LabelT has to be composed after LabelX and LabelY are set.

Every caller must move together: the fit report writer, the wave/residual panels and the other scatter-plot builders. I still need to check whether the old method names really did the same thing before I merge them into LoadVariableInfo. Any persisted or serialized use of the field names also needs a look. A useful test renders one of these plots and checks that the title, axis and group labels, and the variable-based labels match what they were before.